In the format template dialog, a user who picks a colour for a style and then picks that style's font loses the colour. This happens even when the font dialog is just confirmed without any change. The saved template then carries a different colour from the one chosen, so reports look wrong and the user has to go back and fix it. Choosing a font should leave the style's colour alone. A style saved after a colour pick followed by a font pick should still have the chosen colour when it is read back.

In DlgFormatvorlage, the styles sit in lvStyles, and OnColorSelect and OnFontSelect each open a standard dialog for the focused style. I still need to read OnFontSelect closely. My guess is that it writes the font dialog's whole result back into the style, including a colour, or rebuilds the style from the dialog. If the font dialog was never seeded with the colour the user just chose, confirming it brings back a default colour and the earlier choice is overwritten.

The narrowest fix is to take only the font from the font dialog and leave the style's colour as it is. Where the dialog also shows a colour, a second option is to seed it with the style's current colour so that the result carries it back. Taking only the font is the more robust of the two, because it does not depend on how the dialog handles a colour it was handed. A style that has no colour set yet should behave as it does today. If no item is focused when either dialog is opened, I should check that nothing is written to the wrong style.

The test opens a new template through ViewFormatvorlagen.OnNew and gives it a unique name. It focuses and selects the first item of lvStyles. It answers the colour dialog by setting its selected colour to a distinctive value, FromArgb(255, 10, 20, 30), and pressing OK. It then answers the font dialog by pressing OK at once, confirms with pb_ok, and reads the templates back in a new session. Exactly one template should have that name, and Styles[0].ColorArgb should equal the chosen colour's ARGB. Using a colour that is not a default is what lets a colour silently reset by the font dialog show up as a failure.